The player detail popup is reused. After I view another club's player, the health, morale and condition buttons stay hidden when I then open one of my own players, for example one I just signed. That leaves me no way to treat or restore my own player from the overview. My own players should always show these buttons.

The setup code in the player detail view starts by resetting reportBtn to inactive, because the view instance is reused. It then hides healthBtn, moraleBtn and condBtn only when _player.teamObj.club_id differs from the id of my club. Nothing ever sets those three back to active. The existing comment even says so, saying a later own-club player "keeps them hidden" as if that were acceptable. It is a bug. Once the popup has shown a foreign player, every later own-club player inherits the hidden buttons until the view is rebuilt.

The fix follows the pattern the code already uses for reportBtn. I reset all three buttons to active at the start, before the ownership check, so the check only has to hide them. I could add an else branch instead, but an unconditional reset keeps this method as the single source of truth for that state, and it matches the surrounding code. I also update the comment to drop the claim about them staying hidden. A test should open a scouted player from another club and confirm healthBtn is hidden. It should then complete the transfer and confirm that healthBtn, moraleBtn and condBtn all show in the same reused view.